The JSON wrapper model classes, PolicyCapacityDashboardUsageJsonWrapper among them, throw a NullReferenceException from GetHashCode when the wrapper holds no JSON text. They should give a stable hash instead, so such wrappers can sit in hash sets and dictionaries without crashing.

Today GetHashCode in PolicyCapacityDashboardUsageJsonWrapper returns this._jsonString.GetHashCode() directly. The field is the wrapper's only state, so a null _jsonString makes the call throw. The doc comment on the field even admits this. Many sibling wrappers have the same one-line body with a "null JSON string throws" comment. I'll apply the same guard to each: return 0 when the string is null, otherwise the string's own hash. This beats requiring non-null in the constructor, because it doesn't change what callers may construct and keeps every wrapper consistent.

The field comment and the inline notes about throwing are now false, so they go. The remark that hashing is case-sensitive while Equals ignores case still holds, and I'm leaving that mismatch alone here. Equals probably needs a look for null handling too. A test should check that a wrapper with null JSON returns 0 without throwing, and that a non-null wrapper's hash still equals the string's hash.